The Equals override in this report class compares two texts held in locals named str1 and str2, which makes it unclear which one is the other object's text and which is this instance's. I want the names to show which side each value comes from, and no change in behaviour, so the empty-versus-empty rule is easy to check.

Today Equals calls obj.ToString() into str1 and this.ToString() into str2. If either string is null or empty, it returns false when only one side is empty and true when both are. Otherwise it returns str1.Equals(str2). A null obj throws on that first ToString call. The logic is sound, but str1 and str2 say nothing about which side is which, so checking the two mirrored branches means tracing each name back to where it was set. I'll rename them otherText and thisText and leave every condition, every return value, and the order of the comparison exactly as they are. I'm not reworking the logic to something like string.Equals with an empty-string normalisation. That could subtly change how null and empty are handled, and a rename shouldn't risk that.

The RDL2005 Equals uses the same pattern with value1 and value2. It gets the same names so the two stay consistent. The related loop and flag variables elsewhere get renamed in the same way. Tests should pin down that empty equals empty, empty against non-empty is false in both directions, ordinary text compares exactly, and a null obj still throws.